Dropping a formation item onto empty space, where the drop point hits no collider, throws a null reference exception instead of quietly ending the drag. A drop that hits nothing should end without errors. Drops onto real targets should behave as they do now.

Today the drag-end handler in FightEmbattleDragDropItem casts a ray from the drop point. Only inside the Physics.Raycast branch does it set swapSuccess. It then calls DragEndChangeState(gameObject, hit.collider.gameObject) after that branch, so the call runs on every drop. When the ray misses, hit is left at its default and hit.collider is null, so reading .gameObject throws. The comment claims DragEndChangeState "does nothing" on a miss, but on a miss the call still runs and throws.

I'll move the call into the hit branch, right after swapSuccess = true, and correct the comment. A null check around the call would also work, but keeping the call inside the branch fits the existing structure. Inside the branch, hit can be replaced by HitSpecialCol(). I should still check whether that can return a hit with no collider. A test should drag an item to an empty screen point and assert that nothing exception-like is logged. It should also check that a drop onto a real slot still swaps.